The I/O Wizard tests and the Internet Wizard tests each carry their own copy of the routine that presses a button on a modal dialog, then checks whether it stayed open and cancels it. The I/O copy can report stayedOpen before that check has happened. Both should share one reliable routine.

Today the I/O test's build hooks wizard.Shown inside Ui.Run and, through BeginInvoke, clicks buildButton. It then starts a 500 ms Timer that records wizard.Visible and, if it is still shown, clicks cancelButton. Nothing waits for that tick. build sets stayedOpen = open as soon as Ui.Modal returns, so the check may not have run yet. It probably also adds another Shown handler every time a test reuses the same wizard. The Internet test already does this properly. It polls Visible every 100 ms, disposes that timer once the dialog shows, and blocks on a ManualResetEvent until the later tick has looked.

I'll lift that routine into Ui as Press. It takes the dialog, the button field name, the start function, the message-box title, and out parameters for message and stayedOpen. build then becomes a single call. The Internet test keeps its own parts around the shared call. It runs fill on the UI thread before Press instead of inside the tick, and it reads the selected tab name afterwards, only when the dialog stayed open. Tests should check that stayedOpen and message match what happened with the dialog once Press returns. They should also check that cancelButton closes a dialog that stayed open.